When a user switches to a streaming download mode from the user profile screen, any grade content they downloaded earlier stays on the device. Streaming means that content is no longer needed locally, so it keeps using storage for nothing. After a streaming mode is confirmed, the user should be offered the chance to remove already-downloaded streamable content. Confirming should delete the files and leave the grade marked as not locally available. The screen must not be left stuck behind a loading overlay afterwards.

Right now PromptEditDownloadMode creates a LaunchDownloadModeCommand and awaits PromptDownloadModeSelection with cancel and back enabled. It throws away the result and does nothing afterwards. The mode preference changes, but the previously extracted content stays on disk.

The removal prompt already exists as LaunchRemoveContentFlowCommand with PromptRemoveAllStreamableChunks, so I'll reuse it and not build new deletion logic in the profile view. I'll inject its factory plus DownloadModeModel. Then I'll keep the bool the selection prompt returns, and run the removal flow only when the user confirmed and downloadModeModel.PreferStreaming is true. That way a cancel, or a confirm of a non-streaming mode, changes nothing. I'm reading the new preference from the model rather than inferring it from the command. That assumes the command has already written the choice to the model by the time it returns, which I still need to check. The removal flow leaves the global loader shown when it finishes. So I also inject the FadeLoaderView registered under LoaderInstances.GlobalLoader and await HideAsync afterwards. I probably need the hide whether the user accepts or declines the removal, which is worth confirming in the flow itself.

The test should start a pupil with the reading programme extracted and assert one exercise file exists. It then opens the profile through the caregiver button, picks the Wi-Fi-only streaming mode and confirms it, and confirms the content removal panel. After a short wait it checks three things: no FadeLoaderView remains in the tree, the file is gone, and IsGradeLocallyAvailable returns false for grade-1.